Several test classes each carry their own private copies of the same UI helpers: pressing an active object, reading a text, and checking whether a window is visible. The copies have drifted apart. The multiplayer tests' press ignores whether the click actually landed, so a press that does nothing passes silently. These helpers should exist once and behave the same in every test class.

In MultiplayerTests, Press looks up the active object with UIInput.FindActive and asserts that it is not null. It then calls UIInput.Click, throws away the result, and runs the engine for half a second. Text reads the UnityEngine.UI.Text on the object it finds. Other test classes have near-identical copies. One asserts the click result but not the lookup. Another asserts both and also has its own Visible. The fix is to keep a single protected version of Press, Text and Visible in the TestGame base class, which all of these tests derive from. That Press should assert both that the object exists and that Click returns true. Keeping local copies in sync is the other option, but they have already drifted, so that doesn't hold up.

Here I only delete the local Press and Text. The calls in the file then resolve to the inherited versions, and their names and signatures are unchanged. One effect is that the multiplayer tests become stricter. A press that Click rejects now fails, where before it was ignored. If any current test depends on pressing something that isn't clickable, that test will need a look.